When the scroll list gets its cells from a prefab path, a cell that has not finished loading breaks things. With the Single load type, the fade-in step fails on the empty slot. The later pass that repositions every item fails the same way. Both should skip cells that are still loading, so the list keeps filling without errors.

In the loading coroutine, after SetItem(tampIndex, _index1, prefPath), the Single branch takes Items[_index1] and calls GetComponent<CanvasGroup>(). It then sets alpha to 0 and starts DOFade(1, 1). When the cell is built from a prefab path, that slot is probably still null at this point because the load has not completed. So the code dereferences null, and the coroutine dies partway through filling. A cell without a CanvasGroup would fail the same way at cg.alpha. I'll fetch the CanvasGroup only when the item exists, and fade only when cg is non-null. The yield return null must stay outside that check, so the one-cell-per-frame pacing doesn't change. I'll update the comment to say that still-loading cells are not faded.

The loop over Items.Count that parses gameObject.name into an index and calls SetItemPosition has the same exposure. It should skip null entries with continue. A test should populate from a prefab path in Single mode, then reposition while some cells are still unloaded. It should check that nothing throws and that the loaded cells still land at their positions.